When the diagnostic output peeks at the current byte of the z80 or tzx stream while that stream sits at end of file, the seek back moves the position one byte too far backwards. Peeking at end of file should leave the stream position exactly where it was.

Right now the debug block prints each stream's position, then passes f1.ReadByte() or f2.ReadByte() straight into Console.WriteLine and always calls Seek(-1, SeekOrigin.Current) afterwards. The comment says both positions stay unchanged. That holds only when a byte is actually read. At end of file ReadByte returns -1 and does not advance, so the unconditional seek pulls the position back one byte. The next read then sees the last byte again, and any comparison logic that follows is thrown off.

I'll store each result in a local, valueI and valueJ, print it, and seek back only when the value isn't -1. That keeps the peek's meaning and costs nothing. I considered comparing Position with Length first, but that adds a second condition that has to agree with ReadByte's own end-of-stream result. A test should peek at a stream positioned at its end and check that Position is unchanged, and do the same mid-stream.